The code that shows meter readings and opens saved data is harder to read than it should be. The two readings on each row are both temperature channels with the same overrange limits, yet local variables call them "templature" and "humudile", which suggests a humidity reading that does not exist. Some methods take loosely typed arguments and cast them straight away. Some keep cached UI delegates that do nothing useful. There are unused variables and an unused field. I want this cleaned up with no change in behaviour, so the display and overrange ("OL") logic is easier to maintain.

In both the live-stream branch and the other display branch, `value[1]` and `value[2]` are copied into `templature` and `humudile`. Each is then checked against the same overrange pair for the current `temp_sort`: -300.0/2000, -508.0/3632, or -26.85/2273.15. A match replaces the value with "OL". The limits are the same for both fields, so both are temperature channels. "humudile" is wrong, and both names are misspelled. I'll rename them `t1` and `t2`. The comparisons and the "OL" assignments stay as they are.

Several methods take `object` and cast on the first line. `showGraphThread` does `svalue as string[]` and keeps its first element in `id2`. `OpenData` does `value as List<string[]>`. An `as` cast turns a wrong argument into a null that only fails later. Typed parameters (`string[]` and `List<string[]>`) make the contract explicit. `showGraphThread` is already called with the `string[] value` local, so that call still compiles. `OpenData` is different. If it is started through a `ParameterizedThreadStart` or given to a `Thread` as an `object` callback, that call site must change to a lambda that passes the list. I still need to check how `OpenData` is launched before I change its signature. I'm leaving `showUIProcess_open(object inum)` alone for that reason: it may well be a thread entry point.

The invoker caching is misleading. In `OpenData`, `InitInvokerupdate4 ?? (InitInvokerupdate4 = delegate {...})` builds the delegate once and reuses it for every loop pass. This happens to work only because the anonymous method captures the single shared loop variable `i`, and `Invoke` is synchronous. It reads as if it could freeze an old index, which is confusing. In `showUIProcess_open`, `InitInvoker3` is a local set to null on every call, so the `??` never reuses anything. A plain `(MethodInvoker)delegate { ... }` per call states the intent directly. It still runs synchronously on the UI thread, so behaviour matches.

The rest is dead weight. In the open-file handler, `filename` and `fileden` are computed and never used, and `folderpath` actually holds a file path. I'll keep a single `filePath` for the existence check, the error message and the `FileStream`. The static `InitDataGridViewInvoker` field should be unused. I'll search the file to confirm before I delete it, because a reference anywhere would break the build. `saveDlg.FileName.ToString()` calls `ToString` on a string, so the call can go. The two-line declaration of `id` in the stream branch becomes a single initialised declaration.

I considered going further and merging the two duplicated overrange switches into one helper. The duplication is obvious and tempting. But the goal here is renaming and type tightening with zero behaviour change, and a shared helper would move logic between branches. I'll leave that for a separate step.

Tests should pin down the parts that must not change. For each `temp_sort` value 0, 1 and 2, feeding the boundary strings into either field should give "OL" in that position only. Non-boundary values, and boundary values for a different unit, should pass through unchanged. `showGraphThread` should still set `showDataState` to 1, 0 and 2 for "hsd", "ssd" and "kew". Opening a saved file should still fill `dataGridView2` row by row, stop when `isStopOpen` is set, and show the same missing-file message for a path that does not exist.